Across the Drop slot detectors, many methods store a value in a one-off local and then use it once on the very next line. This adds noise without adding clarity. I'd like these inlined so the detector code reads more directly, with behaviour unchanged.

In this detector, two places around the lie states (LieLeft, LieRight and the related checks on _state) fetch the MouthSlotDropDetector with GetComponentInChildren. The result goes into a local named detector, and the next statement sets AcceptEnabled on it: false for otherObject in one spot, true for AttachedMovableObject in the other. The local is never read again. Inlining the call and the assignment into one statement keeps the evaluation order and the set of objects touched the same. If GetComponentInChildren returns null, the assignment throws a null reference exception, just as it does today, so inlining changes nothing there.

The same cleanup is applied across the related Drop detectors: locals like canAccept, result, check, valid and characterObj get folded into their single use. No test should observe a difference, so existing slot tests should simply keep passing. A quick check is still worth doing: AcceptEnabled toggles correctly when a character enters and leaves a lie state.